The Box, OneDrive and Mega live tests each spell out the same sequence: check a copy of a.txt, move a.txt over it, remove "docs", and confirm the account is empty. Keeping three identical copies in step is error-prone. They should share one definition so a fix or extra check reaches every backend.

Today each provider test calls MakeDocsAsync, destructures the tuple into root, dir, sub and a, and then repeats the same steps. It makes a provider-specific copy through ((Connection)c).Copy, reads it back as "hello", and moves a over sub/copy.txt with overwrite. It then checks that sub lists only "copy.txt", reads the moved file, removes dir, asserts root has no children, and expects Error.NotFound from c.Get(dir.Id). Only the Copy call differs, because Copy lives on each backend's Connection rather than on ICloudConnection.

So I'll add a shared async helper in the same static class as MakeDocsAsync, CloudContent. The caller passes in the copy entry, which keeps the helper free of backend types. It takes the whole docs tuple, not four separate arguments. It returns the moved entry because OneDrive still asserts that moved.Id equals a.Id. Callers keep only the tuple parts they still use, discarding dir, and root where it goes unused. Box and Mega still use root afterwards. The existing live runs against each provider cover the helper.